Converting items in this WLT invoker throws a NullReferenceException whenever an item has no serial value, which aborts the whole conversion. Items without a serial should convert normally, with a serial length of zero, so that incomplete records no longer break processing.

In both places where items are mapped into the target object, SerialLength is set from item.Serial.Length. When Serial is null, that dereference throws and the entire mapping fails. The neighbouring IfSerial field already guards with string.IsNullOrEmpty and falls back to 0, so treating a missing serial as length zero fits what the code already does. Other fields, such as Remarks = item.Comment, pass nulls through without dereferencing them, so they need no change.

I'll coalesce Serial to an empty string before taking its length, in both mapping blocks, since they repeat the same assignment. I could use item.Serial?.Length ?? 0 instead, but the coalesce reads clearly and gives the same result. A test should convert one item with a null Serial and one with a non-empty Serial in each path. It should check that SerialLength is 0 for the null case and equals the string length otherwise.